Looking up a fundamentals metric by name in FundamentalsCatalog accepts comma-separated strings. Two names joined by a comma can resolve to a third, unrelated metric instead of being rejected. Only a single exact metric name should resolve. Anything else should yield no metric.

Today the parser trims the input and rejects empty strings and strings whose first character is not a letter. That blocks numeric forms like "3" or "-1". It then calls Enum.TryParse with ignoreCase false and keeps the result only if Enum.IsDefined agrees. The comment assumes IsDefined catches comma-separated combinations. That only holds when the combined value matches no member. Enum.TryParse ORs the underlying values of a comma list, and for an ordinary sequential enum that OR can easily land on another defined FundamentalMetric. IsDefined then passes, and a name the caller never wrote gets returned.

A valid metric name never contains a comma, so I reject any trimmed input with a comma up front, next to the leading-letter check. I'll also trim the IsDefined comment so it no longer claims to handle combinations. Matching against Enum.GetNames would work too, but the guard is smaller and keeps the existing TryParse path. A test should show that a comma pair whose OR equals a real member returns null, including with spaces around the comma, and that single names still resolve.